The reconciliation report converts paid and delivered foreign-currency amounts to CZK by always multiplying by the exchange rate. When the installation uses indirect quotation, the rate means foreign units per crown, so these CZK figures come out wrong. The report should respect the quotation setting.

Today the projection in FormSestavaKontrolaZuctovani computes CastkaUhrazenoKc and CastkaDodanoKc as AXMath.Round(amount * Convert.ToDecimal(p.KurzMeny), 2). That assumes direct quotation, where KurzMeny is crowns per unit of foreign currency. The setting SupervisorKlasikCore.Nastaveni.NeprimaKotace says the rate is indirect, and then the amount has to be divided by the rate instead. castkaKUhradeKc is already in crowns and stays as it is. I'll branch on NeprimaKotace in each of the two expressions and keep the rounding to 2 decimals in both branches. I won't normalize KurzMeny once somewhere upstream, because other code probably reads the raw rate.

The same multiply-only conversion appears in the Ulohy module and in the grouped sums in the Aplikace namespace, so those need the same branch. I'll also check the remaining files that use KurzMeny. With indirect quotation, a zero rate would now throw on the division. I should check whether KurzMeny can be 0 for CZK rows. A test should cover both settings with a known rate and confirm the rounded CZK values.